When merging one set of grid columns into another, a column is treated as already present whenever any existing column has the same column type. This conflates typed and non-typed columns, and it drops non-typed columns whose custom type differs from one already in the list. The merge should add every column that is genuinely new. A column counts as present only if an existing column has the same typed-ness and the same column type, or for non-typed columns the same custom type.

Today the merge loop in ExpandTo calls Array.IndexOf on inColumns with col.ColumnType. It depends on the Equals override in the column class, which treats a bare T as equal to any column with the same mColumnType. That trick only looks at the column type. It ignores NonTyped and CustomType entirely. So a non-typed column whose ColumnType matches an existing typed column is never added. Two non-typed columns with different CustomType values but the same ColumnType collapse into one. The Equals override is also asymmetric and has no matching GetHashCode, which makes leaning on it for lookups fragile.

Rather than make Equals even cleverer, I'll write a small private static helper, ContainsColumn, that walks inColumns explicitly. It skips null entries and any column whose NonTyped flag differs from the candidate. For non-typed columns it compares CustomType with ==. For typed columns it compares ColumnType via CompareTo, as before. Equals itself stays as it is, but its comment should no longer say ExpandTo depends on it, and the loop comment needs updating. A test should merge a typed and a non-typed column that share a ColumnType, and both should survive. Two non-typed columns with different CustomType should both be kept. A duplicate typed column should still be skipped, and a null slot in inColumns must not throw.